When a tile in this custom DotNetBar item is checked, pressed or hovered, its highlight is drawn in the wrong place. The tile style background lands at the top-left of the control rather than over the tile, unless the tile happens to sit there. After the highlight is painted, any clipping region the caller had set is thrown away, so later painting can spill outside its intended area. Each paint also leaks GDI objects. The highlight should sit exactly on the tile, painting should leave the graphics clip as it found it, and repainting should not leak resources.

OnPaint only does work when the item is checked, pressed, or hovered (hover is judged by base.IsMouseOver or this.IsMouseOver depending on whether the style is StyleManagerControlled). In that case it clips the Graphics to bounds. It paints the TileStyle through ElementStyleDisplay into a rectangle built at (0, 0) with the ButtonBounds size. It then fills a rounded path built from four 5-pixel arcs anchored at x and y, and finally calls ResetClip. The existing comment says it outright: the outline uses absolute bounds while the style is painted at the origin. Since the clip is the absolute bounds, any tile not at the origin has its style background either clipped away or drawn over whatever lies near the origin inside the clip.

The fix for the misplacement is to build the style rectangle at (x, y), the same origin the rounded path already uses, so both layers line up inside the clip. I could have translated the Graphics instead. But the path already works in absolute coordinates, and a translation would have to be undone as well. Moving the rectangle's origin is the smaller and clearer choice.

ResetClip is wrong because the ItemPaintArgs Graphics is shared. A container may have clipped it before calling us, and resetting throws that clip away for everything painted afterwards. I will capture p.Graphics.Clip before SetClip and assign it back at the end. The Clip getter returns a new Region copy, so I dispose it once it is restored. The GraphicsPath and the SolidBrush for ImageHoverBackColor are currently never disposed, so I will wrap them in using blocks. The SmoothingMode is still set to AntiAlias and not restored. I leave that alone for now, though it probably deserves the same treatment later. The doc comment needs to say the previous clip is restored, not reset.

A test should check three things. It should paint a checked tile whose ButtonBounds are offset from the origin and confirm the style background appears inside those bounds and nowhere else. It should set a custom clip on the Graphics before painting and confirm it is unchanged afterwards. It should also repaint many times and confirm the GDI handle count stays stable.